Form1 does not compile. Several of its partial-class files each declare their own copies of the same fields: the slot grids SlotXdataGridViewN, the SlotConfigure tab controls, InstrumentTabControl with its tab pages, CopyToolStripMenuItem, the scan range and speed tables, and the function string arrays. The compiler reports duplicate member definitions. Each field should be declared exactly once so the form builds and behaves as before.

Form1 is split across many partial files. This file and several others each declare their own private fields: the SlotXdataGridViewN grids, the SlotConfigure1–4 tab controls, CopyToolStripMenuItem, InstrumentTabControl with the Instrument1–4 tab pages, the Scan*RangeTable and Scan*SpeedTable tables, FunctionString and its variants, and the slot-4 combo and button columns. All partial declarations merge into one class, so every repeat is a duplicate member and the build fails. One set of declarations has to remain, and it should be the single place that owns each control, probably the designer file that creates them in InitializeComponent. I am not adding a new file of fields.

In this file I remove the whole block of SlotConfigure, grid and CopyToolStripMenuItem fields, along with the comment on the SlotXdataGridViewN naming. The same kind of block comes out of the other partial files. I still need to confirm two things. First, that the declaration I keep for each name still exists somewhere, including initializers such as new DataTable[4] on ScanSlot4Table. Second, that no kept copy loses an initializer that other code depends on. The check is that the project builds cleanly and each grid still binds to its handler.